Running encryption in copy mode breaks unless the caller first assigns its own list for files that could not be copied, since nothing else creates that list. The run should set up its own per-run tracking, and the form should report copy errors alongside its other error counts.

Right now EncryptFilesWithPassword resets _FilesNotEncrypted and _FilesWithPasswordErrors at the start of each run, but it never creates FilesNotCopied. The doc comment admits this and puts the burden on the caller. When IsCopyMode is on and CopyFile tries to record a failure, it adds to a list that may still be Nothing, which probably fails with a null reference. Even when a caller does assign a list, entries carry over between runs, unlike the other two lists.

I'll create the list at the top of EncryptFilesWithPassword next to the other two, so every run starts clean. That is better than lazy creation inside CopyFile, because it matches how the other lists already work. I'll also update the doc comment. The form then reads CountErrorsCopyingFile into _CountErrorsCopyingFile. That count is probably based on FilesNotCopied, which needs a check. A test should run copy mode without assigning the list, make one copy fail, and confirm that the failure is recorded. A second run should start with an empty list.